The evolution screen breaks when a member's evolution needs a third material. The labels only cover two material slots, so filling in the third one reaches past the label layout and fails, and the screen does not finish updating. Evolutions with three materials should still open cleanly. The first two materials should show as they do now, and the third should still count toward whether the player has enough: the shortage warning should appear, and the evolution should be blocked, when the third is lacking.

The update loop walks `materials`, which holds material1 through material3 with their neednum values. For each material that is not -1 it writes into `m_Labels` by slot: 4+i for the needed count, 6+i for the owned count, 8+i for the short-or-OK text and colour, and 10+i for the name. The screen only has labels for two slots. With i equal to 2, the writes land on 6, 8, 10 and 12. Index 6 is the owned-count label of slot 0, 8 is the status label of slot 0, and 10 is the name label of slot 0, so a third material overwrites the first slot's labels. Index 12 probably lies outside the labels that belong to this block, or outside the array altogether, and that would break the update.

I don't want to change the label layout or grow `m_Labels`, because there is no UI for a third slot. So only the label writes get guarded with `i < 2`. The shortage check itself still runs for every material: it turns on the `m_Sprites[1]` warning and sets `ismatch` to false. The OK branch turns into `else if (i < 2)`, so a third material that is satisfied just writes nothing. I also note in the comment that there are two label slots, and that a third material is checked without them.

A material of -1 is still skipped as before. Tests should cover a three-material evolution. When the third material is short, the warning should show, `ismatch` should be false, and slot 0's labels should be left alone. When all three are satisfied, slots 0 and 1 should show OK and nothing should fail.